Every form-printing class calls FillFormsData with a hard-coded slot count, and it has to be kept in step with each class's FORMS_PER_PAGE by hand. One class already passes FORMS_PER_PAGE in one path and 3 in the other. If a template's form count changes, the literal can quietly disagree with the constant, and pages then get filled wrongly.

In both the print and save paths of this class, FillFormsData receives the literal 1 as the number of slots per page. The comment says each page holds one form, so today the output is correct. What goes wrong is the duplication. Other classes pass 1 or 3 and carry comments like "slot count stays 1 to match FORMS_PER_PAGE", and one class passes the literal 3 where PrintToPDF passes FORMS_PER_PAGE. Nothing in the code enforces that agreement. I am passing each class's FORMS_PER_PAGE instead. That leaves one place per form that knows the template's slot count, which is simpler than adding checks or assertions next to each literal.

For a single-slot form the behaviour should not change, as long as FORMS_PER_PAGE really is 1 here. The same holds for the 3-slot forms, as long as their constant is 3. I still need to check each class's value before assuming that. Some comments that now describe the literal probably need rewording. A test should check that, for each form, the page grouping and the "#" field suffixes come out the same before and after the change, in both FormKind modes.